The queue tests leave two failure paths unchecked. One is a read that asks for an id the queue does not hold. The other is creating a queue in a place it cannot be made when a session exists. Both should give a clear return code rather than throw or pass silently, and tests should lock that in.

The test that sends "kept" and then reads it back with leave-on-queue and resubmit actions only covers the happy path. If I first ask Read for an id like "no such id", I expect a null result and Ret.WrongId. The message must still be on the queue afterwards, so the later reads still get "kept". Placing the check before the existing reads makes it show whether a failed id lookup disturbs the queue.

In the error-path test, I want to pin down that a QueueMain built with the session constructor (Kind.Custom, 16, out ret) returns false with Ret.CreateFailed from CreateQueue on an unusable location such as "elsewhere", and does not throw. That is only a test expectation. I still need to check that CreateQueue in the session case catches its failure and maps it to that code. If it does not, the queue code itself has to change. I keep both checks next to the other return-code assertions.